In the accounting views, Escape does not reliably close the windows people open from there: the Counter Summary, a device's accounts list (opened by double-clicking a device in the devices view) and the device communication settings. Users expect Escape to act like each window's Close or Cancel button, as it does in ordinary dialogs. Having to reach for the mouse, or having Escape simply do nothing, is inconsistent and irritating. Make Escape close all three windows, with the same effect as their Close or Cancel button. This should work whether the window is shown modally or not. Cover the behaviour with a test.

Today the Counter Summary command and the device accounts command both open their forms with Show, so they are modeless. Windows Forms handles Escape through the form's CancelButton. In ProcessDialogKey it performs a click on that button. For a modal form, a button with a DialogResult then ends the dialog. For a modeless form, setting DialogResult closes nothing, so Escape only works if the button's click handler closes the form itself. The Counter Summary sets no CancelButton at all, so Escape there has nothing to press.

These two windows are really dialogs of the accounting view. I am switching both commands to ShowDialog on WorkbenchForm.Instance and setting btnCLose as the Counter Summary's CancelButton. With that, Escape goes through the normal dialog path. The accounts form probably already has a Close button that acts as its cancel button, but I still need to check that. The communication settings dialog stays modeless. It builds its button row through DialogButtons, where Cancel relies on DialogResult, and that does nothing for a modeless form. So DialogButtons gets a Cancel click handler that closes the form when it is not Modal. Modal dialogs keep the DialogResult path, which avoids a double close. This fixes every modeless framework dialog in one place instead of patching each one.

Making the commands modal breaks the tests. The workbench's Run waits for the job to finish, and a ShowDialog job does not finish until the window closes. Both the existing Counter Summary test and this file's helper that double-clicks a device row would hang. So the workbench test class needs an Open<T> that works differently. It waits for Idle so no polling job is running, then posts the job with BeginInvoke. It then polls Application.OpenForms for a visible form of type T and returns it. The device-accounts helper returns wb.Open<DeviceAccountsForm> around the double-click, and the counter-summary test opens its form the same way.

There is one edge case. Open takes the first visible form of its type. If an earlier instance had not fully gone yet, the helper could pick it up by mistake. The test therefore waits until each form is gone before opening the next one. The communication settings dialog is modeless, so Run returns on its own and the test can simply look up the DeviceCommunicationSettingsDlg afterwards.

The new test opens the devices view for the SOAP device and adds the manual view tool. It then opens the three windows in turn. For each one it invokes ProcessDialogKey with Keys.Escape on the UI thread and waits until the form has left Application.OpenForms. That checks what matters to the user: Escape closes all three windows, two modal and one modeless, through their Close or Cancel button, and nothing is left open.